The EOffice authentication handler throws when a request arrives without a form body, or when a form omits one of the expected fields such as uid or timestamp. Those requests should get a normal authentication failure, not an unhandled exception. When there is no form at all, the failure should say "Request is not a form post." When fields are missing, the request should fail signature verification. A few smaller problems should be fixed at the same time. The ticket should carry the name the scheme was registered under. A null hash algorithm setting should not throw. The hash instance should be released when verification fails.

Today the handler's authenticate method builds an EOfficeAuthenticationRequest by reading Context.Request.Form directly. For each of "scheme", "sid", "uid", "timestamp" and "secret" it takes index [0]. If the request has no form content type, reading Form throws. If a key is missing, the StringValues is empty and [0] throws. So a plain GET or a partial form post becomes an exception instead of an AuthenticateResult. I want these requests rejected cleanly.

The first fix is a check on Context.Request.HasFormContentType before GetRequest runs. When it is false, the handler returns AuthenticateResult.Fail with "Request is not a form post." and the same properties object that already carries the "useclaim" parameter. Inside GetRequest I switch from [0] to FirstOrDefault(), which needs System.Linq. Missing fields then become null. The timestamp already falls back to 0 through long.TryParse, and TryParse handles null. I let these null values go through the existing VerifySignature path rather than adding a separate check for each field. That way an incomplete form is reported as an invalid signature, the same message a wrong secret produces. Whether VerifySignature copes with null UserId or Sign still needs a look. Probably it concatenates or encodes them, and I should confirm that null does not throw there.

Three smaller changes go with this. HashAlgorithm.Create is given Options.HashAlgorithm ?? string.Empty so a null option does not throw. An empty string should give back null, and the existing null check logs that and fails. On the signature-failure return, the hash instance was never disposed, because the later "释放资源" step is skipped. I dispose it before returning. The ticket is now built with Scheme.Name instead of EOfficeAuthenticationDefaults.AuthenticationScheme, so a handler registered under a custom scheme name issues tickets under that name.

For tests, the Authenticate helper needs an overload that takes a raw form dictionary, or null to send no form. When a form is given, it sets ContentType to "application/x-www-form-urlencoded", although HasFormContentType also returns true once Form is set directly. The rejection test should check that a request with no form fails with "Request is not a form post.". It should also check that a form carrying only timestamp and secret fails with "Request signature is invalid.". The existing wrong-secret, stale-timestamp and unknown-algorithm cases should keep passing.